When a pattern macro refers to a top-level source element whose namespace differs from the root element's, every form of the macro is qualified. A lowercased name therefore comes out as something like "a.b.foo". Only the plain type form ("$#X$") should carry the namespace. The name forms, such as "$~#X$", should stay unqualified ("Foo" or "foo") so that generated identifiers stay valid.

Right now, when the macro value is an Entity, sValue starts as its "$name". If the element is a top-level source node with a namespace, a root element exists, and the element's namespace is non-empty and differs from the root's "Namespace", the code prepends the namespace to sValue. sValue then feeds every later substitution of the macro, so the name forms also receive the qualified string. That is the cause: qualification is applied to the shared value instead of to the one form that denotes a type.

I will leave sValue as the bare name and, in the qualifying branch, replace only the plain key in sText right away using StringUtil.replace with the qualified string. The remaining forms then resolve from the unqualified sValue further down. I need to check that sKey is exactly the plain "$#X$" form. I also need to check that the later replacement of sKey is harmless once the key is already gone. A test should cover a namespace that differs from the root's, a matching namespace, and an empty namespace. It should assert that "$#X$" becomes "A.B.Foo" and "$~#X$" becomes "foo".